Rival studios' bad-marketing penalty ignores the review bands it is meant to follow. A title below 60, or anywhere up to 80, ends up with the 80-to-89 penalty. A title scored 81 to 89, or exactly 90, gets no new penalty at all. This happens under every personality. Separately, a Growth studio's regression figure is worked out from a rivals' total that is probably not refreshed for that branch. Each review band should map to its own penalty range, with the edge scores (60, 70, 80, 90) inside their bands. Growth's regression should reflect this week's rival reviews.

The bad-marketing roll exists in four personality branches. Each branch checks the product's `revew` with five sequential, independent `if`s to pick `bmarket`. The conditions are written as `revew <= 50 && revew < 60`, `revew <= 60 && revew < 70`, and so on, with a final `revew > 90`. Each pair of bounds faces the same way, so the second comparison adds nothing. Each test really means "at most N".

Because the blocks are not chained with `else`, every one that matches overwrites the one before. A review of 55 passes the 60, 70 and 80 tests, so it ends with the 0.1–0.2 range meant for 80–89. Any review up to 80 ends there too. A review from 81 to 89 matches none of the first four, and exactly 90 fails `> 90`. Both cases leave `bmarket` at whatever it held before. Only a score of exactly 80 and scores above 90 land where intended.

I want each test to be a real half-open interval. The first band is just `revew < 60`, which absorbs the meaningless `<= 50`. The next three become `revew >= lower && revew < upper`, and the top one becomes `revew >= 90`. The bands then touch without gaps or overlaps. Every score falls into exactly one, so the order of the `if`s stops mattering and I don't need to restructure them into an `else if` chain. I'm keeping the structure and only fixing the bounds, so the per-personality ranges stay as they are. That includes the 0.4–0.4 range whose comment already notes it always yields 0.4, and Criminal's ranges sitting 0.1 higher.

The edge scores need care. 60, 70, 80 and 90 must now belong to the band they start, not the one below. That is why the lower bounds are `>=` and the top is `>= 90`. Scores from 51 to 59, which the old first test missed, now fall into the lowest band. The same correction repeats in all four branches, and I have to apply it identically to each.

Further down, the Growth branch computes `regression = (regressionptcalci * 100) / (yel * 10000)`. Nothing in that branch sets `regressionptcalci` first, so it probably carries a stale value from elsewhere. I'll compute it there as the sum, over `rivals`, of each rival company's `WeekReview[compechk - 1]`. The other personality branches probably fill it the same way, but I still need to check that the index and source match theirs.

For tests, the rival tests should also print each rival's `gselllist[i].revew` and `gselllist[i].hype`. A test can then take every title whose review sits at a band edge or one above it (70, 71, 80, 81, 90, 91). It should assert that the title's hype is within the set for that band, whatever the studio's personality: 0.5 to 0.8 for the 70s, 0.8 or 0.9 for the 80s, 0.9 or 1 from 90. The test should first assert that such titles exist, so it cannot pass vacuously. The Steady delay test in the same suite is also being tightened to check the half-time chance `rv` and accept a 2- or 3-week delay. I'll leave that test's logic to its own code.